Attachments uploaded from ProjectWise into the BRIRIBEX services are bound with an outdated file source type. The bindings need to be registered under the source type the updated BRIRIBEX model expects for external ProjectWise files. Otherwise the bindings may be rejected or may not be found when they are looked up later.

Here, when an attachment has no file instance yet, the code uploads it through FileUploader.UploadAttachment. It stores the returned Guid in attach.FileInstanceId. It then adds a create request to saveFileBindingsRequest using FileSourceType.ProjectWise, the PW attachment Guid as the binding URL, and the sequence number. The BRIRIBEX model now expects ProjectWise-originated files to carry FileSourceType.ProjectWiseExternal. In the same update, enum members are renamed elsewhere, for example PackageFolderType.Root and ActiveDueDateType.DaysCountAfterIssue. So the fix here is to switch the source type and leave the upload and binding flow as it is.

Consistency across call sites matters more than this one line. Any code that reads bindings back, such as matching BindingType or OriginFile.SourceType, must compare against the same value. If it doesn't, newly created bindings won't match. I'll search for every remaining ProjectWise and PW usage, including the Bts1 alias. I'll also check whether existing stored bindings with the old type still need to be recognised. A test should assert that the create request carries ProjectWiseExternal with the attachment Guid string.